The Workflow Manager client's connect dialog can't be tested over HTTP. Under Mono, the client's HTTP calls hang once a few have gone to the same server, and the test helper that hosts the workflow service takes the client's channel names as soon as it loads. The client's tests need the connect dialog to set up its own channels, so an HTTP connect-and-list test can show that polling keeps working.

Today the WorkflowService test helper registers its client channels in a static constructor. These are a TCP channel named SpExecWorfklowManagerClientTcp and an HTTP one named SpExecWorfklowManagerClientHttp, both with binary formatters. They are the same names the client's connect dialog uses. So as soon as a client test touches the helper, those names are taken in the AppDomain. The dialog's own registration then probably throws or ends up going through the helper's channels. The client is about to put its own sink behind the binary formatter for HTTP, one that reads each response whole and closes it. That sink never runs while the helper owns the name. I want the client's channels to be the ones in place for client tests. So I am moving the registration into a RegisterClientChannels method that Get calls. The helper then registers only when it is asked for a proxy, and it returns early if a channel named SpExecWorfklowManagerClientTcp already exists. I check only the TCP name because both channels are always registered together.

Server-only tests still get their channels on their first Get. Client tests leave the registration to the dialog, and any Get that comes later reuses the client's channels. The helper's own HTTP channel still lacks the closing sink, so CloseHttpConnections stays. I am rewording its comment to match the real cause: Mono leaves each response open, so the connections get used up. A test should connect over HTTP through the dialog and list a task. It should then keep polling for several seconds more, which would fail if the connections were still being used up.